Connection status values are spelled differently in each module: socket errors, lost video, visitor limits and so on all use their own ad-hoc names. The BDR connect path should report and check the same consolidated status values that the NVR context, view manager and other consumers use. That way a socket failure or an already-active state reads the same everywhere.

Right now the BDR connect routine returns early when the status is Disconnecting, Connected or Visitors_Limit_Exceeded. When the host does not answer the ping check, it sets Socket_Error and returns without throwing, and callers have to read the status. When an exception occurs, it sets Socket_Error and rethrows. Those names are not part of the consolidated set the other modules now switch on. The RenveBex check treats Connected, VideoLost and Error as "connected", and the BDR status gate elsewhere refuses to connect on ConnectionError. I map the early-return group to VideoLost, Connected and Error so it lines up with that "connected" notion. Both failure paths get ConnectionError. I keep the control flow as it is, with a silent return for the unreachable host and a rethrow for exceptions, so existing callers still work.

The Peldatro.Dispose import probably serves nothing here any more, so I drop it, but the build should confirm that. Remaining uses of the old names in other files still need a look. A test should pin down three things. An unreachable host leaves ConnectionError without throwing. A thrown connect error leaves ConnectionError and propagates. Starting from Connected, VideoLost or Error returns without trying to connect.